When the app starts with a target id other than the system-config one, that id never reaches the feedback payload, so reports arrive without it. A PCBRAND entry at the very start of the brand file is also skipped. Both should be honoured.

Right now, in the else branch for any other target id, the code splits pcTargetId on '=' and takes the part after the first '=' as the locale id. It never gives the id itself to saveData, so PcTargetId stays unset for these runs. The fix is to assign saveData.PcTargetId = pcTargetId as given, before the split. I want this done before the try block, so a value with no '=' still reaches the payload even though the index throws and the locale stays empty. A test can read Application_Startup's IL and check that it loads the pcTargetId field and then calls the PcTargetId setter, because the WPF App cannot be loaded directly.

In the brand lookup, the check is pcBrandPos > 0. IndexOf returns 0 for a match at the very first character, so an entry on the file's first line is treated as missing. The condition should be >= 0. The line-end handling stays the same: a value with no trailing "\r" is still not read. The CloseApp change to send the exit report goes along with this work.